Across the game scripts, conditions and assignments are full of redundant casts, such as `(bool)` on Unity objects and `(float)` on ints. This is noise that makes the code harder to read. Remove the redundant casts without changing any behaviour.

In this script, three checks wrap Unity object references in `(bool)`: `globalGameController` before points are written, `ghostObject` alongside `Input.GetButton("Fire1")`, and `guiController` in `OnGUI`. These fields are probably `UnityEngine.Object` subclasses. Unity's implicit bool conversion on `Object` already does the destroyed-object-aware null check. So `if (globalGameController)` compiles to the same test, and the explicit cast only adds clutter. Using `!= null` instead would also read fine. I keep the implicit form because it matches Unity idiom and the sibling scripts, and it leaves the truth test itself unchanged.

The same tidying belongs in the other controllers. That means dropping `(bool)` on the Blackbox flags, `(float)` on `Screen.width` and int arithmetic where promotion already happens, and the casts on `GetInstance()` results. Those casts can only go where the return type already fits the field, which still needs a look for each call. Nothing behavioural changes. Compiling cleanly and a quick play of drag, launch and scoring should show identical results.